The dark/light theme test calls this.Shown() three times inside each assertion, so it samples the strip, page and label colours separately. They may not all come from one consistent moment. Each check should read one snapshot of the displayed colours so the test is reliable and easier to read.

Inside the _program.Run callback, each brightness assertion calls this.Shown() once for Strip, once for Page and once for Label. Shown returns a tuple of three colours. Calling it three times repeats the sampling work and can mix values from different reads if the UI is still settling. It also clutters a single long boolean expression. I'll capture the tuple once, as a local of type (Color Strip, Color Page, Color Label), before the dark-theme assertion. After Run(typeof(ThemeCommand), "Light") I'll reassign that same local before the light-theme assertion.

I'm keeping the local explicitly typed with the named elements rather than using var, so the field names stay obvious at the point of use. The thresholds stay exactly as they are: below 0.3 and above 0.7. The 220 SplitterDistance check also stays. The refresh after the theme switch matters, because reusing the stale tuple would make the light check test dark colours. No other code needs to change.